When a new parroquia is saved from the political-division screen, it is always stored as rural, no matter what type the user picks. Parroquias should keep the urban or rural type chosen on the form, because a wrong location type misclassifies the records.

In Cat_ParamAdmDivPo, when the search for the code returns no rows, the save path calls objlista.nuevaparro with the code, the cantón, the name and a hard-coded "R". In Clas_AdmDivPo, nuevaparro passes that last argument straight through as @ubicacion, and its comment says 'U' means urbana and 'R' rural. So every new parroquia becomes rural even though the form offers cmb_tipoParroquia to choose the type. The fix is to pass the first character of that combo's text, using Microsoft.VisualBasic.Left(cmb_tipoParroquia.Text, 1), rather than the constant.

This only works if the combo's entries begin with U and R, which I still need to confirm in the designer. An empty selection would send an empty string, so I should check whether the combo has a default or needs a guard. actparro ignores ubicacion, so editing an existing parroquia does not change its type. A test should save one parroquia as urbana and one as rural and read each stored ubicacion back.